Several entity components still expose members under opaque one- to three-letter names. In this file these are the transform call on EntityObjectLink (`I()`), plus the key and blackboard on ActionsComponent (`byd`, `bye`). Code that reads or writes blackboard values, or pushes a link's transform to its view, is hard to follow and easy to misuse. These members should carry descriptive names across the codebase, and behaviour should not change.

In this file, `EntityObjectLink.I()` is called after `copyFields` and `SetObject` in the clone paths. Judging by the comment there and by its use in SafeUpdateSystem, it pushes the stored transform onto the linked object, so I'll call it `applyTransform`. The blackboard helpers `getObjectFromBlackboard` and `setBlackboardValue` fetch ActionsComponent through `byd` and read or write through `bye.B`/`bye.A`. `byd` is the component's lookup key, the same role `EntityObjectLink.Key` plays, so it becomes `Key`. `bye` is the blackboard, so `blackboard`. I'm leaving `B`/`A` on the blackboard alone for now. That keeps this step to component members and does not widen it.

A rename only holds if every caller moves with it. The bird spawner, the work queue, and the behaviour nodes touch ActionsComponent, PathComponent, MovementComponent, WorkerComponent and RoleComponent the same way, so their members get the same treatment across the project. I'll grep for any leftover `.byd`, `.bye` and `.I()` on links. There's no new logic, so the compiler is the main check. A small test could round-trip a value through setBlackboardValue and getObjectFromBlackboard, and check that a cloned entity's link matches the source transform.